The destiny and stone tests (the destiny bag listing and converting stars, destiny observing and colour converting being locked at level one, and a stone going into worn equipment and coming out) currently sit in a different test class from the jobs they exercise. The test class for jobs 9–14 is where role and bag, shop, strengthen, combine, train and skills are checked, and destiny and stones are the next jobs in that run. These three tests should live there, unchanged, and that class's description should say it covers jobs 9–16 so readers can find every job's coverage in one place.

Right now JobsBTests describes itself as covering jobs 9–14: role and bag, shop, strengthen, combine, train and skills. Its last test checks that skill upgrading stops at the top level, with the "已经提升到最高级！" note and an unchanged mSophisticate. The three tests for destiny and stones, DestinyBagListsTheStarsAndConvertsThem, DestinyObservingAndColourConvertingAreLockedAtLevelOne and StoneGoesIntoWornEquipmentAndComesOut, sit in another test class just ahead of TavernRecruitsAPartnerOnlyOnce. That split makes the job numbering in the summaries misleading. Someone looking for destiny coverage would expect it next to skills, not next to the tavern.

I'm moving the three tests verbatim rather than rewriting them. Their assertions are the behaviour I want to keep pinned. A new account has exactly one 天狼星 (mID 1) and one role detail in the destiny bag. Converting it via changeexpbtn and okBtn shows "转化成功，获得10点星力", empties the bag, sets mDestinyFragmentNum to 10 and sets mCanChangeDestiny. At level one, getBtn gives "等级不足25级，无法观星。" and opens no MobGetDestinyUI. The bag window stays open. changegreenbtn gives "一键转化需要VIP1或者40级以上才能使用" and opens no message box. The stone test puts a 红晶石 into the first worn item's slot, which moves the equip label from "仙石 0" to "仙石 1". It then takes the stone back out until mSubItems is empty. Changing any of this while relocating it would make a pure move harder to review.

The stone test calls First on the bag's item values to find the new account's weapon. JobsBTests does not import System.Linq yet, so it needs that using directive. The other helpers these tests rely on, Home, Noted, game.Click, RunUntil and Window, are already used by the existing JobsBTests tests, so they should resolve the same way. Still, I want to confirm that Noted there matches on the same note log the old class used. Once the tests are gone from the other file, its own System.Linq import may become unused. That still needs a look, so I don't leave a dead using behind.

The summary comment on JobsBTests gets updated to "Jobs 9–16" with destiny and stones added. The other class's summary probably lists 15 and 16 among its jobs too and should be trimmed to match. I need to check it.

The main edge case is shared state. JobsBTests is in the "Main" collection, and these tests change the account. The conversion test consumes the only star, and the stone test may equip the weapon on the main role if nothing is worn yet. It then reopens Home and clicks "-1Stone" again. The destiny bag test requires exactly one item in the bag, so it only passes if nothing else has used that star first. I should check that the other class is in the same collection, probably "Main", and how the fixture resets the account between tests. If it already is, moving the tests between classes in one collection changes nothing about isolation. If it isn't, they now share a fixture with the strengthen and combine tests, and I must make sure none of those touch the destiny bag or worn equipment in a way that breaks these preconditions.

For verification, the whole suite should still hold the same number of facts. The three tests should pass from their new home, and the class they left should still compile and pass. Running JobsBTests on its own is also worthwhile, because it shows the destiny bag test doesn't quietly depend on something the old class did before it ran.